Tidy up the code's namespace usage. Some calls spell out full namespaces while others rely on imports, and some files import namespaces they never use. This makes the code noisier to read. Behaviour, including the text decoding fallback and memory trimming, must stay exactly as it is.

In this file, two calls spell out full namespaces. The text-decoding helper falls back to `System.Text.Encoding.GetEncoding(932)` when strict `UTF8Encoding` throws. The memory-trimming routine passes `System.Diagnostics.Process.GetCurrentProcess().Handle` to `SetProcessWorkingSetSize`. `UTF8Encoding` in the same helper is already unqualified, which suggests `System.Text` is imported. Writing `Encoding` and `Process` plainly makes these calls match the surrounding code. Alongside this, I am dropping unused imports elsewhere, such as `System.IO`, `System.Drawing.Imaging`, `System.Windows.Forms` and `Microsoft.CSharp.RuntimeBinder`.

I keep the qualified names out rather than adding aliases. Before relying on that, I need to confirm this file imports both `System.Text` and `System.Diagnostics`. I also need to check that nothing in the `DalvaNor` namespace declares its own `Encoding` or `Process`, which would silently change which type is resolved. The main check is that everything still compiles. Beyond that, a test should show that invalid UTF-8 bytes still decode through code page 932 and that a leading BOM is still stripped.